Test helpers for stepping frames and typing into input fields are copied across several test classes, each with slightly different pacing. The shared frame runner only approximates 60 frames a second, so game-time steps like pings and state queries can fall behind. I want one shared way that keeps real frame rate.

Right now Scene.Until calls Engine.Frame and then always sleeps 15 ms. However long the frame itself takes is added on top of that sleep, so game time drifts behind real time. That matters to anything the program times in frames or game time, such as a connection's ping or a state query given a fixed number of frames, and to keeping up with a live peer. Because of this, LiveTests keeps its own Live loop that targets 1000/60 ms per frame. LidarControlTests keeps AtFrameRate, which sleeps 16 ms. LiveTests and PanelsTests each define the same Type helper.

I'll give Until the deadline pacing from Live. It takes the target time before the frame and sleeps only for whatever is left, and skips the sleep when the frame overran. Then I'll move Type into Scene as a public helper that sets the text and fires onEndEdit. After that I delete Live, AtFrameRate and both Type copies, and point their callers at Scene.Until and Scene.Type. Existing Until callers now run a little faster per frame whenever a frame takes longer than about 1.7 ms, which is the intent.